StartAction hides failures. An empty or whitespace value makes it return silently. When no app can handle the intent, it pops a Toast with the raw value. Callers never learn that the action failed, so they cannot react or show their own message.

Right now StartAction returns early when the value is null or whitespace. It also wraps ctx.StartActivity in a try/catch for ActivityNotFoundException, and the catch shows a short Toast of the value. That is a poor fallback: the user sees a bare phone number or address with no explanation, and the caller has no signal at all. I could return a bool instead, but that still decides the UI policy inside a utility. I would rather drop both the guard and the catch and let StartActivity's exception reach the caller. The `using System;` directive doesn't seem to be needed anyway, so it can go.

The cost is that every caller now has to handle ActivityNotFoundException and check for empty values. Those call sites probably change alongside this, but each one needs a look. A null or empty value now reaches intent construction inside the switch, so I need to check how each case behaves with it. A test should pin down that StartAction throws ActivityNotFoundException when no handler exists, and that an empty value no longer returns early.